In _CheckjoystickState, the second parameter is called `num`, which says nothing about what it holds. It is actually the joystick index, and 0 means the main stick. Please give it a descriptive name and update the doc comment to match, so readers don't misread the check.

Right now _CheckjoystickState(int skillid, int num) returns false when the actor is invalid or its control flag is false. After that, `num==0` returns true straight away, because that is the main stick. Any other value only passes while the FSM is in the skill state for that skill's index. The doc comment already explains this in terms of "num 0", but the name `num` on its own gives no hint that it is a stick index and not a count or a skill number. That is confusing, since `skillid` sits right next to it.

I'm renaming the parameter to `stickIndex`. I'll update the zero check and the summary comment to use the same name, and I won't change any logic. A parameter rename doesn't touch positional call sites. Callers that use named arguments would break, so they probably need a quick check across the project. No new test is needed. Existing behaviour should stay the same: stickIndex 0 passes once the actor checks succeed, and skill sticks pass only in the matching skill state.